View-models built on the shared observable base class can only raise change notifications, or set a field and notify, by passing a property name string. We want to name the property with a lambda such as () => Wlasciwosc. Then renames stay in sync, and edit-window validation can resolve names the same way.

Today ObservableObject offers SetProperty with a string propertyName, probably defaulted via CallerMemberName, plus an onChanged callback. It also offers OnPropertyChanged(string). Neither can notify about some other property than the caller without a string. The new validating base class for edit windows also needs to turn an expression into a name so it can call Validate(string). So the extraction helper should live in the base as a protected static, where both can share it. I'll add overloads taking Expression<Func<T>> that forward to the existing string versions, so there is one notification path.

The body may be a MemberExpression directly, or one wrapped in a UnaryExpression (a Convert, e.g. for boxing). I unwrap one level. Anything else yields null and falls through as a null name. A test should check both a plain property and a converted one, and check that SetProperty with an expression still returns false when the value is unchanged. I also need the System.Linq.Expressions using.